A generic EtherNet/IP device, one without an EDS file, has no options at all today. The editor cannot tell how many connections such a device takes, which connection a new one should start from, or whether its I/O channels are bytes only, so it cannot configure one sensibly. Two gaps sit next to this. The mappings of the filler-byte channels after an assembly member are stored in a way that loses which position each belongs to when a channel is missing. Nothing computes the online CIPBaseParamN parameter for an I/O channel, either for the normal channel ranges or for a module's channels.

Today `GenericDeviceOptions` is an empty class. `AssemblyParameter` keeps its filler-byte mappings in a list, and `ReadFillingByteIoMapping` pads that list with nulls up to `nIndex` before storing either the host parameter's `IoMapping` or null. It can only give the offline parameter of a channel, which is `CalculateOfflineParamIdByChannelId` and is based on the offset between `ETHERNETIP_FIRSTINPUTPARAM` and `ETHERNETIP_FIRSTINPUTCHANNEL`.

The list is the weak part for the filler bytes. A missing channel becomes a null slot, `Count` says nothing about how many filler channels really exist, and every consumer has to skip nulls. I key the mappings by their position after the member's channel in a dictionary instead. When the host parameter set holds the channel, I store its mapping under `nIndex`. When it does not, I remove the entry, so a stale mapping from an earlier read cannot survive. Position stays explicit, and the indices can be read in any order. Every caller of the old `FillingByteIoMappings` has to move to the new property and test for a key rather than for null. Those callers still need a look.

For the online parameter I add a companion to the offline calculation. For channels in the CIPConstants ranges it adds the offset between `ETHERNETIP_FIRSTINPUTCIPBASEPARAMN` and `ETHERNETIP_FIRSTINPUTCHANNEL`. For a module, whose inputs start at 10000 and outputs at 20000, it adds a plain 40000. A flag picks the case, because the two numbering schemes do not share a base that one constant offset could cover. I put the new method's summary after the offline method's summary, so the offline method loses its own description.

The files give generic devices no description entry, so their options come from defaults. `MaxConnection` is 1 and `OnlyByteChannels` is false. A reader method takes the connector and resets both, so that later sources can be read in one place. The options also hold the connection a new generic connection starts from. That is an `EthernetIpConnection` built with null, probably because there is no EDS file behind it, and the constructor makes it generic through `GenericConnection()`. That call now fills in the name, the trigger/transport word and the connection parameters, and derives the settings from them. Property initializers run before the constructor body, so the connection exists when it is made generic.

Tests should pin down the following:
- Reading a filler byte whose channel is absent leaves no key for it.
- Reading a filler byte whose channel exists stores the mapping under its position.
- Reading an absent channel after a present one removes the entry.
- The online ID of a module channel is exactly 40000 above the channel.
- A non-module channel maps by the CIPConstants offset.
- A fresh `GenericDeviceOptions` reports one connection, byte-only channels off, and a connection with `IsGenericConnection` set, a non-empty name and the expected trigger/transport value.